The `ToProtobuf` extension that converts a `BlockReferenceList` to its protobuf form names its parameter `refernce`. The name is misspelled and suggests a single reference rather than a list. It should be renamed to say plainly what it holds, and the conversion must behave exactly as before.

Right now `ToProtobuf(this BlockReferenceList refernce)` takes a list of block references, asks it for `GetBlockCount()`, and walks indices from 0 up to but not including that count. At each index it calls `GetBlockReference(i, out BlockReference blockReference)`, converts the result with its own `ToProtobuf`, and appends it to `ListOfChildren`. The parameter name is a typo of "reference", and it is misleading twice over: the object is a list, and there is already a local `blockReference` for the single item. I'm renaming the parameter to `blocklist`, which sits clearly apart from both `blockReferenceList` (the protobuf output) and `blockReference`.

This is a pure rename of a parameter used only inside this method. Extension-method callers never name the receiver, so there is nothing else to update. Order, bounds and output stay the same, so existing conversion tests need no change. A test that checks children come out in index order and that an empty list gives an empty `ListOfChildren` would still be worth having.